When a note's text contains the same URL more than once, building the list of related links fails. The URL positions are kept in a map keyed by start offset, and the repeated URL lands on a key that is already taken. Also, when the text has line breaks, the URLs cut back out of the text come out shifted or truncated. Each occurrence of a repeated URL should be recorded at its own position, and every rebuilt URL should match the text exactly. This applies to both places in the right panel that build this list.

In both places, the code walks `list` and finds each URL with `str1.IndexOf(list[i])`. It stores the start and end offsets in `urllocation`, a `Dictionary<int, int>` keyed by start index. Then it copies the entries into `urllocation1`, apparently ordered by position, and rebuilds `list` by cutting substrings at those offsets. Two things go wrong. First, `IndexOf` always returns the first match, so a second copy of the same URL gets the same start index, and `urllocation.Add` throws on the duplicate key. Second, the comment says the offsets are measured in newline-stripped text (`str1`), yet the rebuild cuts from `contentnew`. Once any line break comes before a URL, the offsets no longer line up.

For the duplicate problem, I'll keep advancing: while the found index is already a key in `urllocation`, search again from `startIndex + 1`, and stop when `IndexOf` returns -1. Each repeat then takes its next unused occurrence, and the map and the rebuilt list keep one entry per occurrence, in order. This is a smaller fix than replacing the dictionary with a list of pairs, which would mean changing the sorting and iteration around it. For the offset problem, I'll cut from `str1`, the same text the offsets came from. The fix has to go into both the block near the top and the later one. The later one's comment about duplicate collisions also needs rewording.

One edge case stays open. A URL that cannot be found in `str1` still produces a -1 key, and two such URLs would still collide. I'm not handling that here.

A test should use text with the same URL twice and check that both spans appear, in order. It should also put line breaks before a URL and check that the rebuilt URL matches it exactly.